The CAD element types, including Punkt, are now published under the Cadida namespace, not Sollavex. This project still refers to them by their old Sollavex names, so it no longer lines up with the CAD library. Every reference to the CAD element types needs to use the new namespace. Behaviour must stay exactly the same.

This class's ReadFrom takes a fully qualified Sollavex.CAD.EngineDWG.Elemente.Punkt, and WriteInto takes one by ref. Both loop over EigenschaftenKeysArray to copy the point's data in or out. The point type now lives under Cadida.CAD.EngineDWG.Elemente, so the old qualified name no longer matches the library. I only change the namespace in the two signatures and leave the method bodies alone. Writing the full name again keeps the file's current style. A using directive would also work, but I'd have to check it doesn't cause name clashes with other Punkt-like types here.

Callers use these methods too. The anchor-position code builds Punkt instances from PunktS and passes them into ReadFrom, and passes fresh Punkt instances into WriteInto. The outline-point code passes fresh Punkt instances into WriteInto, and the view model collections also hold Punkt. All of them need the same rename, or overload resolution fails. The Helfer and Gemeinsam namespaces keep their Sollavex prefix, and I leave them as they are. A round-trip test fits here: fill a Cadida Punkt, call ReadFrom, then WriteInto a fresh point and check that X, Y and Z match.